Reopening a map window after its previous instance has been closed and disposed can fail. A dead window is treated as still open, or adding a fresh one fails on a duplicate key. A disposed window should count as gone, and a new window should open cleanly in its place.

In this code, mActiveForms maps a form's UniqName to its ContainerControl. The "is active" check and the get-or-create path only test ic.Disposing. Once a control has finished disposing, Disposing is false again and IsDisposed is true. So a stale entry whose removal never happened (the comment relies on FormClosed to remove it) is reported as active and handed back for reuse. And if the control is still mid-dispose, the create path falls through to Add while the old key is still present, which would throw.

I want both checks to test Disposing or IsDisposed. In the get-or-create method, I will remove the key unconditionally before building a new window, and update the comment to match. Remove is a no-op when the key is absent, so I need no extra guard, and I won't depend on FormClosed running first.

Tests should cover three things. A disposed control is reported as not active. Requesting the same name afterwards returns a new instance with isNew true and no exception. An unknown name still returns null with isNew false.